The tilt buttons in GUIControls check whether the controller is airborne by comparing `Gravity` to a local `true` variable. That pattern also appears in several movement scripts. It is noisy and makes simple boolean conditions hard to read. We want these conditions written plainly, with behaviour unchanged.

In GUIControls.OnGUI, a local bool `flag` is set to true at the top and is only used in the two RepeatButton handlers for tilting. There each handler rotates the transform only if `this.controller.Gravity == flag`. Comparing a bool to a constant true is the same as testing the bool itself. I can test `this.controller.Gravity` directly and drop the local. The rotation amounts, 100f and -100f times Time.deltaTime, stay as they are. The comment that tilting works only in the air still applies, because Gravity is still the gate.

The same cleanup fits the sibling scripts. Telekinesis, SuperHeroMovement, FighterMovement and MyMovement have the same flag comparisons. The jump code in WitchMovement, FighterMovement and MyMovement uses chained temporaries that can become a plain read, set y, write back of the rigidbody velocity. Unneeded float casts in the screenshot Rect can also go. None of this should change behaviour. A test would hold a tilt button with Gravity false and with Gravity true, and check that rotation happens only in the second case.